The std namespace stubs use opaque two-letter type names such as dc, dd, df, di and gy. The Module1 fields and the msvcm80 imports for the standard stream accessors (_Cin_func, _Cout_func, _Cerr_func, _Clog_func and their wide forms) and setw return pointers to these meaningless types. A reader cannot tell an istream from a wostream without decoding the mangled entry point. Each stub should carry a name that says what it represents, and every use in Module1 should refer to the new names. Nothing should change about what the imports or fields do.

Today Module1 declares static FixedAddressValueType fields such as aab, ajn and ary as std.df*, aeh, asy and aus as std.di*, afp as std.dd* and aiy as std.dc*. The DllImport declarations for the stream accessor functions in msvcm80.dll return those same types. The types are empty structs in the std namespace. The only clue to what they represent is the mangled EntryPoint string. For example, ?_Cin_func@std@@YAAAV?$basic_istream@DU?$char_traits@D@std@@@1@XZ returns a narrow basic_istream. In the same way, _Wcout_func returns a wide basic_ostream, and setw returns an _Smanip<int>.

Working from those entry points gives a clean mapping. dc is the narrow istream (Istream) and dd is the wide istream (Wistream). df is the narrow ostream (Ostream) and di is the wide ostream (Wostream). gy is the _Smanip manipulator (Smanip). The struct renames also cover cv, dh and dp, along with the container and iterator stubs, but this file touches only the stream types and Smanip. Each field's new type follows from the import whose result it probably caches. aiy lines up with _Cin_func, afp with _Wcin_func, and the Ostream and Wostream fields with the cout, cerr and clog accessors.

I am renaming the types themselves, not adding aliases or comments beside the old names. The structs are internal and empty, so nothing outside the assembly depends on the spelling. A using alias would have to be repeated in each file and would leave the opaque names as the real ones. The mangled EntryPoint strings must not change, because they are what binds each import to the native export. Only the managed return and parameter types change. The pointer shapes stay the same: the types are still empty structs used only behind pointers, so there is no layout or marshalling effect.

I need to be careful where several old names map to one new name. Every df becomes Ostream and every di becomes Wostream, so the cout, cerr and clog imports all share Ostream. That is correct, because their mangled names all spell basic_ostream<char>. Smanip is used both as the return type and as the first parameter of setw, so both positions change together.

Other files that refer to std.dc, std.df, std.gy and the rest also need updating, since the old names stop existing. The struct definitions are being renamed in the std stub file. Any remaining references elsewhere in the project still need a search, because one missed reference is a compile error, not a silent behaviour change. Some renamed structs, such as String, StreamBuf and FilePos, are probably used in other partial parts of Module1 and need the same sweep. Inside the std namespace, the short type name String could be confused with System.String, so I should check for ambiguity anywhere the file also imports System.

For verification, the main check is that the project builds with no remaining references to the old names. Since behaviour must be identical, a useful test pins the import bindings. Reflecting over Module1 should show that every DllImport EntryPoint string is unchanged. The same check should confirm that the _Cin_func, _Wcin_func, _Cout_func, _Wcout_func, _Cerr_func, _Wcerr_func, _Clog_func and _Wclog_func imports return pointers to the istream and ostream types their mangled names describe.